After a link drops and the handler reconnects, messages still waiting in the queue are not sent until something new is queued, so commands can sit there indefinitely. Several other things in the message handler also misbehave. Replies tagged as single-block responses are not treated as complete. An empty leftover input buffer keeps getting processed. The echo timer fires the heartbeat instead of the echo timeout. The "queue blocked for 2 minutes" check reads the queue after the lock is released. I want queued work to resume cleanly after reconnect, with only the unanswered message sent again.

Today, OnConnected sets the state to OPERATIONAL and starts the ping timer, but it never starts sending. Anything already in _lstMessages, such as the command that was in flight when the link dropped, waits until another SendMessage call happens to kick the queue. The fix is small: once the state is operational and the queue is non-empty, call SendNextMessage. I would rather do it here than in SetConnectState, because OnConnected is the single place that means "link is usable again", and subclasses already override it.

While in the add path I noticed the stale-queue check. It reads _lstMessages.Count and First().getQueueAge() after the lock is released, so another thread can change the list in between. I'll capture the first item's age inside the locked block, right after the insert. The list then can't be empty at that point, so the count test goes away and the check uses the captured value. The 120-second threshold stays as it is.

There are a few related defects. The completion check for _currentMessage accepts BLOCKEND and NONE but not SINGLE, and a single-line reply is a whole response too, so it belongs in the same branch. When the delay-between-messages timer is stopped, the field is left pointing at a dead timer. Code that tests it for null probably then thinks a delay is still pending, so I'll null it. The input loop runs while nextInputBuffer is non-null, but a parser can hand back an empty remainder, and looping on "" does nothing useful. It should stop on null or empty. That matters together with the parser no longer splitting a reply when only "\r" has arrived and the "\n" comes in a later chunk. Finally, StartEchoTimer wires _onSendHeartbeat as its callback, which is wrong. EchoTimeOut is the intended handler, so it has to take the AsyncTimer argument the callback delegate passes.

For tests, the key one drops the switcher while a never-answered message is outstanding behind an already-answered route. It restarts the switcher and checks that after OPERATIONAL only the unanswered message is received again. The existing retry test has to count sends before the reconnect, because a resend after reconnect is now expected. A serial test should feed "OUT1 VS IN2\r" and "\n" as two chunks and expect the route event once.